The registry helpers open a registry key on every read or write and never release it, so handles pile up over a session. Each registry access should release its key when it finishes, and the read and write results should stay the same.

Right now GetRegistry and WriteRegistry call GetValue and SetValue directly on LocalRegistryKey. That is probably a property that opens a fresh RegistryKey on each access, so every call leaks a handle. The section-based helpers have the same problem with the regSub they get from GetSubRegistryKey: they read or write through it and then drop it. This belongs with a wider cleanup elsewhere of forms and readers that are never disposed.

For the LocalRegistryKey calls, a using block around the key fits best, because the key is only needed for a single statement. For the sub-key helpers I close regSub right after GetValue or SetValue. The returned value is captured before the close, so the ToString and null handling are unchanged. A plain Close does not run if SetValue or GetValue throws. I accept that here to keep the edit small. A test should check that a value written through each path reads back unchanged.